A few tests in the drive-layer and support-submission suites hang their checks on incidental details instead of stable behaviour. Two of them cancel a running operation from inside a progress or status callback by matching message text, "Waiting for LTFS service" and "Verifying". A third relies on settings persisted under a drive serial number. These tests can break or mislead whenever wording, timing or saved state changes. They should come out, so that the suites only pin down behaviour we are prepared to keep stable.

Right now `RescannedDriveKeepsItsSavedPlaceAndRaisesWhatTheTapeChanges` creates one `TapeDrive` with serial "SN-PLACE" and sets its `Chassis` and `Position`. It then creates a second drive with the same serial and calls `LoadPersistedSettings`. It expects the Rack/Lower placement to come back, plus a set of property-change names such as "PositionRank" and "IsLtfsFormatted". That test depends on whatever store `LoadPersistedSettings` reads, which is probably shared between tests and between runs. It also depends on which notifications `TapeDrive` raises, so any refactor of notification naming breaks it without a real regression.

The two cancellation checks share the same weak point. The end of the drive test cancels `LTFSService.MountAsync` when a progress line contains "Waiting for LTFS service", and then asserts that `Assigned` is empty. `CancelDuringTheOwnershipCheckIsReportedAsCancelled` calls `service.Cancel()` when `StatusMessage` starts with "Verifying" and expects `SupportErrorKind.Cancelled`. Both tie the result to message wording. Both also tie it to whether cancellation lands inside the right window, which the callback alone does not guarantee.

I am removing these checks rather than patching them. Rewording the matches or adding waits would keep the same coupling. The rest of the drive test still stands: the RESET status check and the TUR "ASCQ=0x02" assertion stay untouched. In the support suite the retry test before it still checks that nothing is pending after success. If cancellation or letter release needs coverage again, it should come from a hook the code exposes on purpose, not from progress text. After this I'll check that no helper or fixture is left used only by these tests.